On the supplier form, a user entering a new supplier naturally fills in the bank account lines on the bank tab before pressing Save. Today that path is not reliable: a bank line added before the supplier exists in ms_sup probably does not receive the new supplier's code, so the save either complains or stores the line without its supplier. Users should be able to enter the header and bank lines in any order and save once. Both the ms_sup row and its ms_sup_acc lines should be stored under the new supplier's code, with no message shown.

The current test for a new supplier fills in the name, address and AP account, then clicks barButtonSave and checks the ms_sup row. Only after that does it switch to layoutControlGroup7 and add a line in gridView1 of gridControlAcc with the bank, account_no and account_name. By then the supplier is already stored and has its sup_id, so the test never exercises the ordinary case where a user adds bank lines to a supplier that has not yet been saved. In that case the grid row is probably created while the supplier's code is still empty or temporary. Whether the child row gets its sup_id depends on how the form copies the header key into the lines at save time, and that code still needs a look.

I will fix the form so that detail rows pending at save time pick up the supplier's final code before they are written. I prefer that to stamping the key when each line is added, because the code may not exist until the header is stored. I also do not want to force a save before the bank tab can be used. Lines added after a save must still keep working. The listsybankBindingSource lookup of bank names stays as it is.

The test must follow the user's real order: fill the header, add the bank line, then save once. After the save it should assert that App.Messages is empty, so a silent error popup cannot pass. It then checks the ms_sup values, including update_use_id, and that ms_sup_acc holds exactly one row for this sup_id with the expected bank name, account number and account name.